On the repair screens the broken-item pieces feel off. The "Top" and "Bottom" spots where a broken or intact part is placed sit too far above and below their anchor. The junk, gap, dirt, hole and scratch pieces and the old composite parts have touch areas too small to hit reliably. Which composite parts skip the tool in their last phase is also one step off in the three-part cycle. Spots should sit closer to their anchor, pieces should be easier to tap and drag, and the right parts should need no final tool.

Today PartInit builds two child spots under each place, "Top" at +2.5 and "Bottom" at -2.5 on y. These hold the broken and intact variants, so they end up well away from the piece they belong to. Simple gives every basic piece (Junk, Gap, Dirt, Hole, Scratch) a 2 by 2 box through B.Box. Composite makes each OldPart draggable with size 2. Both are tight next to the sprites, and taps near the edge miss. I am changing the numbers and not the helpers. B.Box and Draggable are probably shared with other builders, like the 1.6 box on the helper, so changing them would move other objects too. I am setting the spots to ±1.5 and both touch sizes to 2.5.

The other fix is the choice of final-phase tool in Composite. The first-phase tool cycles through FastenTools with n % 4. The third phase reuses that tool unless the condition picks Tool.none. Right now that condition is n % 3 == 2, and it should be n % 3 == 1. So parts 1, 4, 7 and so on go without a final tool, and 2, 5, 8 keep it. The mod-4 and mod-3 cycles are independent, so every tool still turns up both with and without a third phase over enough parts. Shaking stays on n % 2 and is not touched.

A test should build a few composite parts and check the third-phase instrument for each index. It should be Tool.none exactly when n % 3 == 1, and equal to the first-phase tool otherwise. It could also read the spot offsets and the collider sizes. I should check whether anything else expects the old ±2.5 spot offsets, for example animations that move a part between Top and Bottom.